A new GPS tracker item starts its start and end dates with the qualifier `ToDateTimeOffset`. That reads like a conversion, not a statement about the date. Other entities' defaults should mark these dates the same way, as a plain date "on" a day. Otherwise new tracker records probably carry a qualifier that doesn't say what the date means.

`SetDefaults` on the tracker item view model first sets up the base defaults and an empty `GpsTrackerItemDetails` collection. It then creates `DateTimeEnd` and `DateTimeStart` with `FuzzyDateTimeOffset.CreateWithDefaults()` and only afterwards writes `DateQualifier` through the property just assigned. That order has to stay. The qualifier chosen, `FuzzyDateTimeOffsetQualifier.ToDateTimeOffset`, is the odd one out. The person view model's birth date is also being moved from `Known` to `On`, so `On` is the qualifier I use here too. I could instead build the dates from an instant with the new `FromDateTimeOffset` factory. I won't, because that fills every part to the second, and a new record should stay blank until someone enters a time.

Each date gets its own fresh instance, and I only swap the qualifier value. Any remaining uses of `ToDateTimeOffset` or `Known` as a default qualifier in other view models still need a search. A test should create a tracker item with defaults and check three things: both `DateQualifier` values are `On`, the two dates are separate objects, and the details collection is empty.